The three serialization routines in the INI-style settings code all loop over sections and their entries using the loop variables `kv` and `kv2`. The first of these is a section object, not a key/value pair, and the second is an entry. The names mislead anyone reading or debugging the save and to-string paths. This belongs to a wider naming cleanup that also covers numbered names like `Expand2` and `pos1`/`pos2` elsewhere. I want these loops to read clearly, and I want the written output to be byte-for-byte identical.

Right now each of the three methods does the same thing. The first writes to a `TextWriter` over `outputStream`. The second builds a string with an optional U+FEFF prefix chosen by `abBOM`. The third always prefixes U+FEFF. Each iterates `sectionsByName.Values` and writes a blank separator before every section except the first, compared against `sectionsByName.Values.First()`. It then writes `[Name]` and, for each item from `GetSortedEntries()`, writes `Key=` followed by the item's `ToString()`. The outer variable is called `kv` even though it has a `Name` and a `GetSortedEntries` method, so it is plainly a section. The inner `kv2` is an entry.

My fix is to rename them to `section` and `entry` and change nothing else. I could pull the three bodies into one shared helper, since they are nearly identical. But they differ in line endings ("\r\n" versus `WriteLine`), in BOM handling and in spacing style. Merging them would be a behavioural refactor, not a naming fix. I'll leave that for a separate change.

I'm deliberately not touching the `!= First()` check, which is reference comparison on each iteration, or the `catch` blocks. The other renames in this cleanup are real API changes: `Expand2` becomes `Expand`, and `GetPos`/`GetPart` get new parameter names. All callers of those still need a look. The loop renames here are purely local.

A test should save a settings object with at least two sections and several entries through each of the three paths. It should assert that the output is unchanged: blank line only between sections, sorted entries, BOM present or absent exactly as before, and "\r\n" endings in the string variants.